The fragment annotation parser is misleadingly named. For an annotation like "ESATSTVK_y5_2", the last number is the fragment's charge, and it is passed on as the charge when the fragment ion is built. Yet the helper's documentation calls that value "index to", its return element is named as an index, the local that holds it is called chromQ, and the caller names it posTo. This makes the code easy to misread and easy to break. Please make the names and documentation say that this value is the charge. Parsing behaviour must not change.

GetFragmentInfo splits the annotation on '_' and runs int.Parse on the third part. It stores the result in a local called chromQ and returns it as the fourth tuple element, which is named indexTo and documented as "index to". The first element, the fragment id taken from vals[0], also ends up as chromQ, because the caller in the annotation loop names it that way. The caller calls the fourth element posTo and passes it as the last argument to PeptideUtility.BuildFragmentIon, after the peptide, the ion type and the cleave position. That argument is probably the charge parameter, and I will confirm it against the signature. So one value has three names: chromQ inside the helper, indexTo in the tuple and posTo in the caller. That suggests a range where there is none, and the name chromQ appears twice with different meanings.

I will use the name charge in all of those places: the local, the tuple element, the caller's deconstruction variable, and the returns text and inline comment. I could also rename the caller's chromQ, which really holds the compiled fragment id used as the key for ret.Add. That is a separate naming problem, and I leave it for now to keep this change narrow. The method is private, so renaming a tuple element can only affect code in this class. Positional deconstruction does not depend on element names, but I still need to check the class for any access to .indexTo by name.

Behaviour stays identical. A non-integer third part still throws FormatException, which the surrounding try catches. Unknown ion letters still give IonType.None and are skipped. Duplicate keys still keep the first annotation. No test should change. A useful test to pin the meaning down: parse "ESATSTVK_y5_2" and assert that the resulting fragment is a y ion with charge 2.